The game's end-to-end tests stop short of much of the run. The win test ends at the result panel and never reaches the reward roulette or returns to the level select. Nothing plays a later level, the level-two gift bag, the buy-all-rewards button, the shield and magnet buttons, or an endless run through to its result. The level being played is also kept in its own global, which can disagree with the level chosen. I want tests for these flows, able to start on any unlocked level, so that regressions in them show up.

Right now the win test starts level 1, touches a coin, passes the sections, puts the role past section 3 and touches the WinProp. It then checks that ResultWinPanel is shown, that gold has gone up and that the first entry of AllLevelData is no longer "0". That last assert carries a long diagnostic message. The RewardPanel with its roulette comes up after the result, and the test never reaches it, so stopping the roulette and pressing ButtonSure to return to SelectLevelUI go untested. Play.StartRun always enters level 1. APaidReviveIsRefusedByTheDevice gets round that by assigning GlobalVarMgr.CurLevel = 5 after the run has started. That value is a plain static, separate from the level the select page chose, so the test changes the number without changing what is actually being played.

I'm making GlobalVarMgr.CurLevel a read-only property that returns the select page's CurLevel.Id, falling back to 1 when nothing has been chosen yet. There is then one source of truth. The reward panel loads its config from this value, and I'm also having it call SetCanBuyAll there, so what it sees has to be the real level. Because the setter is gone, the revive test can no longer assign it. StartRun therefore takes a levelsPassed count. It marks levels 1 through levelsPassed as "3" in AllLevelData before IntoGame, and SelectLevel.ToGo then picks the first level not yet passed. That beats adding a level parameter and forcing the id, because it goes through the same selection a player does. The revive test becomes StartRun(levelsPassed: 4), which is level 5 as before.

I'm splitting the win path into a helper that every roulette test shares. After the existing asserts on ResultWinPanel, it waits up to 30 one-second steps for RewardPanel to show. It waits 3 more, clicks ButtonStop, and then waits up to 60 steps for ButtonStop to hide before it checks Play.Errors. Polling with an upper bound is better than a fixed wait here, because the panel and the roulette animation take variable time. The win test then checks gold and AllLevelData with plain asserts, clicks ButtonSure, waits, and expects SelectLevelUI.

The third-level test expects ButtonReceive to be shown. After a click it expects the refusal tip "购买失败" in Win0's TipContext, and GiftBuyLevel[2] still "0". The device refuses the purchase, so nothing gets recorded. The second-level test polls up to 500 frames for a GiftBagProp, touches it, and expects the game paused with LeiShenFreeGetted[2] at "True". That needs windows for every gift pack id and not just GiftPack1, so the scene builder has to create all fourteen, each with a buy button and a countdown. The LuckyFairy prefab also probably needs its Animator and FairyAnimator so that touching props does not log errors. Pool should reuse an existing SpawnPool rather than add a second one.

The skill test starts on level 2 so that the level-1 tutorial stays out of the way, and gives the player 100 gems. It presses X, clicks ButtonShield and ButtonMagnet, then checks the shield and magnet flags and that some gems were spent. The endless test goes in through IntoWujin and GloryShop.ToGo and OpenProp.InToGame. It touches a coin, sets HP to 0, waits through the death panel and closes it. It then expects ResultEndlessPanel, glory of at least 10 and a non-zero HighestWuJinDistance.

The edge cases are CurLevel being read before any level is selected, which the fallback to 1 covers, and waits that could hang, which every loop bounds. Each new test should also check that Play.Errors is empty, so script exceptions fail the test as well.